Adding a large amount to the denomination breakdown silently does nothing once the amount in grosze no longer fits in an int. Such amounts should be split into notes and coins like any other. Only an amount that truly cannot be counted should be rejected, with the counts left untouched.

Today the amount is multiplied by 100, truncated to an int of grosze, and then split greedily over money. For each denomination, temp / comp is added to count[i] and temp keeps the remainder. The int cast is the limit. Any amount whose grosze exceed int range throws right there, and the catch swallows it, so a perfectly countable sum vanishes. The counts themselves are ints, so they do not need widening. Only the running grosze total does. I hold temp as a long and narrow each per-denomination quotient back to int with a checked cast. The greedy order keeps this correct. The first denomination that takes anything absorbs most of the amount, and every later quotient is bounded by the ratio between neighbouring denominations. So only that first quotient can overflow int, and it does so before any count changes. The comment needs updating to match.

Whether the (long) cast itself throws on an out-of-range value depends on the type of val. If val is a decimal it probably throws, which keeps the "throws before any count changes" promise. If it is a double, that needs a look. Tests should pin down the truncation case (0.019 counts as 1 gr), zero and negative amounts adding nothing, an amount just past the old int limit now being broken down correctly, and an amount whose largest-denomination count exceeds int leaving every count unchanged.